Two near-identical components rename dealt cards so a user can click or drag them by name, such as "card3" or "card12". One serves the first games file (G03, G04) and one serves the second (G09, G10, G12). Each knows only its own games' special cases, so the naming rules live in two places and can drift apart. I want a single card-naming behaviour that every game uses. Each game's card names must stay exactly as they are today, so existing click and drag commands keep working.

Today the G09 and G12 prefabs carry Games2CardName. On Start it looks for a G12Card. If one is present it names the object "card" plus _pos.x and _pos.y. Otherwise it uses "card" plus the sibling index. In the other games file, Games1CardName does the same job for G03 and G04. It uses G04Shape._shapeNum when a shape is present and the sibling index otherwise. The two classes differ only in which special component they check. So I am folding both into one CardName class in the shared GameKit file, and each scene refers to that class instead.

CardName checks G04Shape first, then G12Card, then falls back to GetSiblingIndex. A card carries only one of those components, so checking them in that order yields each game's old name unchanged. I am not giving each game its own naming hook. That would spread the same logic back out again, and a single class with a short chain of fallbacks is easy to read. One detail matters: the pos digits have to be joined as strings, not added together. Starting each branch from "" keeps "card" + x + y as "card12" and never turns it into "card3".

Here, the header comment and the two Prefab calls for G09 and G12 switch to CardName. The Games2CardName class goes away. The other file makes the matching change for G03 and G04. Any other reference to the old class names still needs a search. A test should check four cases: a G12 cell at (1,2) is named "card12", a G04 shape is named by its _shapeNum, and G03 and G09 cards are named by their sibling index.